Checks for whether the ChlBoxMacBind table already has its box_ip and can columns look at every database on the MySQL server. If another database holds a table with the same name, the check can report the wrong answer. It should look only at the database the connection uses.

Before adding columns, the code counts rows in information_schema.columns where table_name is 'ChlBoxMacBind' and column_name is 'box_ip', and it runs the same query for 'can'. Each query is retried in a loop of up to 10 attempts. information_schema spans the whole server, and nothing in the query limits it to one schema. A same-named table in another database, such as a copy or a second deployment on the same server, can make the count non-zero. The upgrade would then skip adding a column that the current database lacks. The fix is to add table_schema = DATABASE() so that only the connection's default database counts.

The generic column-existence and DATA_TYPE helpers in another file receive the same filter, so every schema probe behaves the same way. I am only tightening the WHERE clause. The retry loops and the handling of the count stay as they are. One edge case: DATABASE() is NULL when the connection has no default schema. The count would then always be zero, so the connection string probably needs to name a database, and that still needs a check. A test should create ChlBoxMacBind with box_ip in a second schema only. It should confirm the check reports the column as missing for the connected database and that the column then gets added.